The alarm service test only checks that LastAlarmOn ends up no earlier than the newest alarm. A service that overshoots still passes, and the test never starts from an existing LastAlarmOn. The test should seed an earlier LastAlarmOn, use alarms newer than it, check the exact stored value, and poll repeatedly without failing.

Today the test writes two alarms into the MGPC01 ioserver history, one analog at ten minutes ago plus 700 ms and one digital at five minutes ago. It runs OnTimerElapsed once and asserts data.LastAlarmOn >= digitalTime. That bound accepts any later timestamp, so it would not catch the service writing "now" or a wrong alarm's time. The test also leaves LastAlarmOn at whatever json/data.json already holds, so the path where a stored cutoff filters history is never set up on purpose.

I am seeding LastAlarmOn in json/data.json to five minutes ago and moving both alarms after it, to two minutes and one minute ago. Both fall inside the window. The digital alarm gets a 723 ms offset, and I expect exactly digitalTime minus 23 ms. The stored value probably loses sub-100 ms precision somewhere on the way through the history, though I still need to confirm where. An exact Assert.Equal pins both the selection of the newest alarm and that rounding. I am also adding another timer tick before Stop so repeated polls after the cutoff has advanced are exercised.